The analytics tests need physical drilling data to run against, and there is no easy way to get it. The test data helpers can create a well with its ГТМ, company and cluster. They cannot attach a drilling operation to that well: no penetration, no time-balance duration, and no lost-time incident with a reason. Without this, tests cannot check that penetration, balance time and НПВ/accident series add up correctly by month, branch and well. I want a one-call way in test setup to record a drilling operation for a given well, at a given time, with these values.

Today the test data class can create a well and its ГТМ through AddWell, and it returns a Well record carrying the ГТМ id. Nothing writes the drilling chain that the physical measures read. Penetration, durations and incident counts probably come from wsr_drill_base_work, wsr_drill_time_balance and wsr_losttime_incident. Those hang off activities, drill stage facts, stages and complexes that belong to the well phase. So a well made by AddWell has no values for the new analytics endpoints to sum.

I will add a static helper that takes the well, the activity start time, an optional penetration, a duration in seconds and an optional lost-time reason. It runs one batch of SQL against "wellsite". First it marks the well work with the drilling work type, so the ЭБ drilling-kind filter picks it up. Then it inserts the chain in order: complex, stage, drill stage, drill stage fact, activity with timeBegin, drill activity, wellbore, base work with penetration, and a time balance row with the duration. The ids are fresh GUIDs in positional parameters. I use one Site.Sql call rather than a builder per table, because only these tests need it and keeping the batch in one place keeps the parameter numbering clear.

There are a few edge cases. The penetration can be null and must go in as DBNull. The incident row is written only when a reason is given; otherwise uidIncident stays NULL. The incident reuses the same GUID as the time balance row, which is fine because the two sit in different tables, but I should check that nothing joins on that. Calling the helper twice on one well sets the work type twice, which is harmless. The tests should confirm that series sum per month within the requested range, that data outside the range (April) is left out, and that a reason under the accidents parent shows up in the incident measures.